In the plan-and-schedule views and the per-job temp list, a row whose job has several plans with the same people lists each person several times in the user-name column. Also, work records come back with no user name. Each row should name each of its people once, and each work record should show who wrote it.

For each result item, the two listing methods build UserName by filtering the `users` collection with `item.UserId.Contains(t.Id.ToString())` and joining `Surname + Name`. The `users` collection is probably gathered across several plans, so the same user appears in it more than once. Every copy matches the filter, so the joined string repeats names. The filter should stay as it is; I only need to collapse the matches by `Id` before selecting names, with `DistinctBy(t => t.Id)`. Deduplicating by display name instead would wrongly merge two different people who share a name. Fixing how `users` is built might also work, but that collection may be shared with other logic, so I'd rather not touch it.

The work-record method already looks up `recordUsers` through `_userMapper.FindByIdAsync`, but it never uses them. I'll set each record's UserName from the first matching user. `FindByIdAsync` may return null for a user that no longer exists, so the match uses `u?.Id`, and such a record simply gets a null name. Tests should check that the work record reports "张三". They should also check that a job with two looping plans for the same two users gives rows in both views with exactly "张三" and "李四", each appearing once.